When several tiles are placed from the same tile choice in the area viewer, they share their floor and wall UV scroll settings and their texture references. Editing one placed tile's floor scroll in its properties then changes the other tile too. Each placed tile should own independent settings so that edits stay local to that tile.

When a tile is copied from a source tile, the code already clones the tints through CopyFrom. But it assigns UVScrollFloor, UVScrollWall, WallTexture, FloorTexture and CeilingTexture by reference. Every tile stamped from the same palette choice therefore probably ends up pointing at the same OEIUVScrollSet and TwoDAReference objects. A property grid edit to U on one tile's floor scroll mutates the shared instance, and every sibling changes with it. The fix is to build fresh objects: new scroll sets from U, V and Scroll, and new TwoDAReferences into TexturesTileWall, TexturesTileFloor and TexturesTileCeiling on the LABEL column, carrying over the source Row.

I construct the new objects here instead of adding a copy method to those types, which keeps the fix inside this copy routine. The texture setters clear the use-default flags when the reference differs. A fresh object may count as different, so the flags still have to be copied after the textures, as the existing comment says. I should check whether other reference-type fields need the same treatment.

A test should select one tile row and place two tiles from it. It should then set the first tile's floor scroll U through its type descriptor and assert that the second tile's U stays 0.